The frame-rate cap for online matches lives in two places. The player loop reads GAME_FPS and throttles its own frames. The test helper that drives a battle has its own fps parameter and its own stopwatch loop. Any frames stepped outside those two loops run uncapped. In a two-client test, that includes the waits before and after the fight. Both clients count their waits in frames, so they need to run at the same wall-clock pace whenever a cap is set. I want a single cap that every stepped frame honours, set once, and off again when a test is done.

Right now the frame cap is duplicated. The start-up loop parses GAME_FPS into a local and sleeps after each Host.Step until 1000/fps milliseconds have passed. Fight in the tests takes an fps argument and repeats the same stopwatch-and-sleep loop. Only those two loops are throttled. Any other caller of Host.Step runs flat out, and so does any other helper that steps frames. An online match's two clients count their waits in frames, so the pacing should belong to the step itself, not to whichever loop happens to call it.

I'll move the cap into Host: a static FramesPerSecond and a stopwatch, with the sleep-until-due loop at the end of Step after Engine.Step. When FramesPerSecond is 0 the loop is skipped, which keeps the default as fast as possible. The start-up code can then TryParse GAME_FPS straight into Host.FramesPerSecond and call Host.Step bare. I could keep passing fps into each loop instead, but that is how the duplication arose, and every new loop would have to remember to pass it. A static is global state, and tests share it.

In the online test, I set Start.Host.FramesPerSecond = FPS before calling Fight. I also reset it to 0 in the finally block, alongside killing p2, so that a failed assertion can't leave later tests throttled. Fight loses its fps parameter and its clock, and the one call site that passes FPS becomes the Fight(8000, null, select) call. Any other callers of Fight still need a look: a positional third argument would now be read as select, and that won't compile with an int, so the compiler will flag it. One subtlety: the stopwatch is static and starts when Host is initialised, so the first capped frame may not sleep at all. That's harmless. A test should check that FramesPerSecond is back to 0 after the online fight, and that the match still reaches the map scene without NETWORK_DISCONNECT.